The Enter-key check in the control's ProcessDialogKey takes the key code out of keyData by casting to int and masking with a raw 0xFFFF literal. That makes the intent harder to read. The check should express "the key is Enter" clearly while keeping today's behaviour. Enter and Shift+Enter commit the value. Ctrl+Enter and Alt+Enter still go to the base handler.

ProcessDialogKey currently casts both Keys.Enter and keyData to int and masks keyData with 0xFFFF to isolate the key code. A comment explains that the low 16 bits hold the code. It works, but the magic number and casts hide the meaning. Keys.KeyCode is the framework's own mask for that part of the value, so comparing Keys.Enter with keyData & Keys.KeyCode says the same thing in enum terms. With it, the comment no longer needs to explain bit layout. I'll keep only the part about which modifiers commit.

Behaviour should stay identical. The modifier test, (keyData & (Keys.Control|Keys.Alt)) == 0, is untouched, so Shift+Enter still passes through to the commit branch, which does this.Value = this.Value. Other modifier combinations still fall to the base handler. This fits the nearby tidying of redundant casts and temporaries in related files. A test should confirm that Enter and Shift+Enter reach the commit path, and that Ctrl+Enter and Alt+Enter do not.